When a user deletes every projection line from a variable subledger budget, the budget header keeps its old calculation status. It should fall back to "not calculated" once no projection lines remain. Otherwise the header falsely suggests a projection still exists.

Today the graph reacts to projection detail rows (CWABVariableSubledgerBudgetDetailP) at persist time through a RowPersisted handler. Nothing touches the header when those rows are deleted in the cache. So after the last line is removed, the VariableBudgets header still carries whatever CalculationStatus it had. I want the reset to happen at deletion, inside the cache, so that the header change is saved in the same operation as the header instead of in a separate write during persist.

In a RowDeleted handler I re-select BudgetProjection. If the count is zero and there is a current header, I set CalculationStatus to "N" and push it through VariableBudgets.Update. The edge case is deleting the header itself: a cascade would remove the details and then update a header that is being deleted. So I skip the update when the header's cache status is Deleted or InsertedDeleted. Tests should cover three cases. Removing all lines resets the status to "N". Removing some but not all lines leaves it alone. Deleting the whole budget raises no error and does not bring the header back.